The locked entry-list check in the API helper asks the doc-type field loader for a field type and line-item filter it does not support, the same problem other call sites have. It should load the owning document type's document-level fields with supported filters, so entry-list lock checking works.

Right now the helper finds the single owning document type from Definitions, then fills lockedEntryLists by calling LoadByDocTypeIdAndFieldType with DocTypeFieldType.EntryList and DocTypeFieldLineItemType.HeaderField. Other call sites are moving from a scatter of values like keyword, Capture, StandardField, Index and Document to a small set: All or Search for the field type, and NonLineItem, LineItem or Both for line items. That suggests EntryList and HeaderField are probably not values the loader really supports. The closest supported request is all non-line-item fields, which I will use rather than guess at a narrower category.

The catch is that All returns more than entry lists. I need to check whether the code that builds the id list (the "1=0" case when empty) already keeps only entry-list fields. If it does not, it has to filter them there. Otherwise ordinary header fields would count as locked entry lists. A test should pin down that only entry-list ids reach the comparison. It should also check that a type with no entry lists still flags every definition token as changed.